Renaming a user group by typing over its name, with no click on it first, then adding a level to it and deleting that level fails: the level delete breaks instead of removing the row. Deleting should just remove that level row and leave the rest working.

Right now the delete-level handler looks up the selected group in loadedusergroups with TryGetValue and then loops over lvlold.Length. A group renamed in dgvUserGroups with no click first has no stored entry under its new name, so lvlold stays null and the loop throws. After the loop the handler also removes the key and adds it back with the filtered levels. I'll guard the loop on lvlold being non-null and only add the entry back when there was one to begin with. That way the grid row still goes, and no empty entry is made up for a group that never had stored levels. I don't want to create the entry up front, because the stored arrays are meant to mirror what was loaded.

The test builds a project group "Ops" with UserGroupLevel0 set to 33, loads it, and renames it to "Crew" by editing. It then clicks the cell, types level 7 into the new row, selects row 0 and deletes. It should check that the level column ends up empty. This sits next to the existing rename and delete messages in the same test method.